The constructors of RemappedItemDef and RemappedEquipmentDef take single-letter parameters (n, d, l), so IntelliSense and callers cannot tell which string is the name, description or lore. The parameters should carry descriptive names so the overloads are self-documenting and easier to call correctly.

Each of RemappedItemDef's constructors copies its arguments into the name, description and lore fields. The parameters are named n, d and l, so nothing at the call site or in tooltips shows which string is which. The fix is to name the parameters after the fields they fill. That makes each parameter shadow its field, so every assignment has to be qualified with this. Otherwise the constructor would assign the parameter to itself and leave the field unset. I prefer this to inventing prefixed names, because matching names also let callers use named arguments such as description: naturally.

The fourth parameter, t, is never used in the body. I'm leaving both its name and its behaviour as they are, since its meaning is unclear. RemappedEquipmentDef has the same four overloads and gets the identical rename so the two types stay consistent. Renaming the parameters keeps the signatures positionally compatible, but any caller already using named arguments with n, d or l would break, so I'll search for those. A test should check that each overload actually stores name, description and lore in the fields.